The self-training challenge mission cannot finish properly. A player who follows the mission's challenge button to self-training and plays a minigame gets no clear animation and no award dialog on returning, unlike the team and gacha missions. The first visit also shows no self-training guidance. Coming back from the minigame result should show the mission clear and its award (a training drink). The first plain visit should show the guidance dialog.

Right now the self-training scene's start routine ends after UpdateMemberList and does nothing else. When the scene comes back with a minigame result, the clear bits that the save may have set in user.tutorial2 are never shown. When there is no result, the self-training guidance is never started. After UpdateMemberList I branch on result. With a result, I run the mission clear. Without one, I call GuidanceManager.StartGuidanceStateEasy with SELF_TRAINING_FIRST_DIALOG, which should probably give the "自主練習で選手の能力を上げましょう。" message that the test looks for.

For the clear, I follow the pattern the other scenes probably use. It only goes ahead if UserData exists, tutorial2.progress is 1 and IsClear() holds. Then I instantiate the Tutorial2Scene prefab from PREFAB_PATH, find it, and call StartClearActionWithClearBits with clear_status. After that I reset the clear status locally with InitializeClearStatus so the animation can't replay. I set isBusy while it runs so the member list can't be tapped. The callback destroys the instance and clears isBusy. The test extends the challenge-mission flow through panel 4, the minigame and back. It checks that the award message shows, that status gains bit 8, that effect_status gains bit 4, and that item 5001 is granted.